The per-frame check in the drone voice/report logic reads the void drive and the void jump system twice. It reads them once when the baseline state is initialised and once when the current state is compared against it. The local names for these reads are inconsistent: the first block uses drive0 and jump0, the second uses drive and vjump. This makes the two blocks hard to compare and easy to mix up. I'd like the names tidied so each block reads symmetrically and clearly, with the baseline and "now" values named alike. Behaviour must stay exactly as it is.

Right now the initialisation branch, which runs when initialized is false, fetches the VoidDriveModule into drive0 and the VoidJumpSystem into jump0. From these it sets charging and vectorSet, gated on hiveMindNow. Further down, the comparison section fetches the same two objects again into drive and vjump. It computes chargingNow and vectorSetNow from them and queues "voiddrivecharging" or "escapevectorset" on a rising edge. The names have no pattern. The trailing zero is unclear, and vjump versus jump0 hides the fact that both blocks do the same thing. The code already uses a "Now" suffix for the fresh values, as in hiveMindNow, autopilotNow, chargingNow, vectorSetNow and readyNow, so that is the convention to follow.

My plan is to rename the initialisation locals to drive and jump, since they only seed the stored state. The comparison locals become driveNow and jumpNow, which match chargingNow and vectorSetNow beside them. I need to check scoping. The init block is nested, probably inside an if, so its drive and jump go out of scope before the later declarations. I'll confirm that, or the names could collide within the method. Picking driveNow and jumpNow for the outer pair also avoids reusing the inner names in an enclosing scope, which C# would reject whichever declaration came first. Pulling both reads into a shared helper is an option the code invites, but it would change structure for a rename-only tidy, so I'm leaving it.

Nothing else references these locals, so no other file changes. The conditions, the !IsFullyCharged check and the jumpReady handling stay identical. A test only needs to confirm the existing rising-edge queueing still fires once per charge start and once per exit vector set. It should also confirm that nothing is queued on the initialising frame.